The test helper module has two small rough edges. Several tests build a throwaway "not a pdf" file by repeating the same two lines. Pump's optional predicate means a call without one quietly waits out the full deadline. Tidy both so tests stay short and their intent stays clear.

Right now Pump takes an Optional doneWhen that defaults to Nothing. Its loop condition guards with IsNot Nothing, so a call without a predicate simply spins DoEvents until the deadline, ten seconds from the start. That is probably never what a caller means, and it slows the suite silently. I'm making doneWhen required and calling it directly. Any existing call to Pump() with no argument will then fail to compile, so I still need to find those and give each a real completion condition. Keeping the optional parameter and documenting it would leave the trap in place.

Separately, DocumentJobsTests writes a temp file containing "not a pdf" in two places, Open_AFileThatIsNoPdfRaisesPdfiumViewerPdfException and Merge_AnUnreadablePdfRaisesITextPdfException. I'm moving that into a shared MakeNotPdf function in FormDriver, which returns the path, and both tests will use it. Behaviour stays the same, so the existing exception assertions keep pinning it down. The temp files are still not deleted afterwards, which is the same as before.